The scout-to-attack code in this class names every scene global component lookup `globalComponent` or `globalComponent2`, whether it holds the fader, the player profile or the tracking component. In methods that fetch several of these, a reader has to look back at each declaration to know which object is being touched. This matters most at the live PvP check, where the replay-mode flag is read off one of these variables. Locals should be named after the component they hold, so the code reads clearly on its own. Behaviour must not change at all.

Today several methods here fetch components with `base.Scene.GetGlobalComponent<T>()` and store the result in a local named `globalComponent`. Where a second lookup follows, it becomes `globalComponent2`. `FadeToAttackFromScoutMode` stores the `FaderManagerComponent` this way and calls `FadeThenDoAction` with `Fade.Out` and a delegate that runs `StartAttackFromScout`. The hud branch near the end does the same with `Fade.In` and a null action. The two attack-from-scout paths store the `ProfileComponent` as `globalComponent` and the `GlobalTrackingComponent` as `globalComponent2`.

The names say nothing about what they hold, so reading gets harder as the methods grow. The worst case is the server-side PvP check, `!globalComponent.InReplayMode`, which sits several lines below the declaration, past a second lookup. From that line alone you cannot tell that replay mode is read off the profile. I want each local named for its component: `fader` for the `FaderManagerComponent`, `profile` for the `ProfileComponent` and `globalTracking` for the `GlobalTrackingComponent`. Each name is short and points straight at its type. This matches the renaming going on in nearby code, where names like `moment2`, `t`, `d` and `t2` are giving way to names like `timeSinceAttack`, `sentAt`, `elapsed` and `age`.

I considered dropping the locals and chaining the lookups inline. But each result is null-checked before use, and the profile is used again later for `InReplayMode`, so keeping named locals is the simplest shape that keeps the same control flow. I also keep the component type written out on each declaration rather than switching to `var`, so every line still states its type. The one `PhaseComponent` lookup used inline for `IsInReplay` stays inline, since it has no local to rename.

This is purely a rename. Every condition, call and argument stays as it is: the null checks, `AttackedFromScout = true` on both the profile and `this`, `StartAttackLoadingTimer(false)`, `ConnectAction_Phase = PhaseComponent.Phase.Attack`, and both fade calls. The local names live only inside their method bodies, and none of the renamed locals is captured by any closure. The two delegates use only `this`. So nothing outside these methods can depend on the old names, and no other site needs editing for this file. I do notice that `profile.InReplayMode` is dereferenced outside the `profile != null` block. I leave that expression as it is in this pass and flag it for a separate look rather than mixing a behaviour change into a rename.

The main risk with renames in overlapping scopes is shadowing, or missing one of several uses. Each method declares its own locals, so reusing `fader` and `profile` in different methods is fine. I need to make sure every reference within a method moves to the new name. That includes the `InReplayMode` read, which sits several lines below its declaration.

For tests, nothing new is observable, so the aim is to pin down that behaviour is unchanged. The project should compile cleanly. Existing scout-to-attack coverage should still show the fade-out running `StartAttackFromScout` and both `AttackedFromScout` flags being set when a profile exists. It should also cover the loading timer starting with `false`, the tracking phase being set to Attack, and the server PvP path subscribing to `RequestCompleted` only outside replay mode.